Imported parameter rows in the parameter grid are meant to be read-only, yet users can still start editing them. They get the grid's default editor, without the focus and drop-down handling that normal editing uses. Editing cells of imported data should be refused outright.

In the BeginningEdit handler, the grid cancels editing for null or empty-text cells and in a few earlier cases. It does not look at iParaEV.IsImportData. The only import check sits further down, in the code that prepares the editor. There it just returns before the focus and drop-down handling is set up, and its own comment admits that the edit still begins with the default editor. So imported rows are effectively editable through a bare editor.

I'll add the IsImportData check to BeginningEdit, placed before the null or empty-cell test, setting e.Cancel = true and returning. That stops the edit before any editor exists, which is cleaner than tearing one down later. I'll keep the later check as a guard and rewrite its comment to say that BeginningEdit already refuses such rows. A test should confirm that BeginningEdit on an imported row cancels even when the cell has text, and that non-imported rows still edit normally.